The per-VAT-rate receipt count is wrong. It shows the character length of the comma-joined receipt ID list, not the number of receipts, and gives the same value for every rate. Each rate's total should report how many receipts actually fall under that rate.

Right now the loop over reader3 builds buff_bonid by appending each ban_bonid, with commas between them. After the loop, tot_bontva is set to buff_bonid.Length. That is the length of the text, not a count. As the existing comment says, IDs 7, 12 and 105 give "7,12,105", which has length 8 rather than 3. The comment also says the value comes out the same for every VAT rate. The fix is to increment tot_bontva once per row inside the loop and drop the assignment from Length. I could instead count commas or split the string afterwards, but counting where each ID is appended is simpler and can't drift from the list.

Edge cases. With no rows, the count stays 0 and the "-1" placeholder still keeps IN () valid. The placeholder is assigned after counting, so it isn't counted. I still need to check that tot_bontva is reset to zero before each rate's loop, since it is declared elsewhere. If it isn't, counts would accumulate across rates. Tests should check a rate with three receipts reports 3, an empty period reports 0, and different rates report their own counts.